Several test classes each carry their own copy of the same setup for a returning player who enters the game from the main menu and starts a stage from the map. They also each carry a copy of the "step until a condition holds" loop. The copies have drifted apart. Some close the 7-day login popup and some do not. Some wait a fixed number of frames and others wait on a condition. Some assert that the game is running and others do not. The wanted outcome is that all these tests start a stage the same way and share a single wait helper.

In this settlement test class, MapRun is a private static helper. It writes the star save string with the extra "101*0,1001*" tail, opens all eight star features, marks teaching and the RENWU teach flag done, and starts a returning player. It then closes the OneDayUiRoot popup, clicks Enter Game, runs 70 frames and replays the given clicks. Finally it runs 300 more frames and asserts Game_Running. The stage-two test passes the map node path and the start-dialog click as two literal strings. The boss tests' StageRun and the Stage3Run helper redo nearly all of this by hand. Alongside them, three classes each define their own RunUntil. The duplication is the problem: each copy waits differently and can check different things.

I will move MapRun into the shared GameTest base as a protected method, along with RunUntil and a small StartStage(id) that builds the node click and Click_StartGame. I choose the base class over a separate static utility because every one of these classes already derives from GameTest and uses StartReturningPlayer from it. In this file I delete the local MapRun and rewrite the stage-two call to pass StartStage(2). ReturningRun stays as it is and now resolves to the inherited MapRun. The moved code will need fully qualified names such as UnityEngine.PlayerPrefs and Example.Host, because the base file's usings probably differ.

There are edge cases in the callers. StageRun never closed the login popup, and Stage3Run also set KeyFinishSkillTeach. So Stage3Run keeps setting that flag itself before calling MapRun. Both callers now also get the Game_Running assertion and the fixed 300-frame run, where before they looped until the game was running. In Stage3Run that replaces RunUntil followed by 30 frames. The existing tests should show the behaviour is unchanged. Stage two should still report a stageDistance of 700, and stage three should still set iStageIndex to 3.